Paged invoice queries ignore multi-field sorting. When a caller asks for, say, FECHA and then NO_FACTURA, the second field does not break ties within the first. It starts a fresh sort instead, so the result is not the order that was asked for. Also, if the sort list is empty or names no field the method knows, no ordering is applied at all, and Entity Framework rejects paging over an unordered query. I want later fields to act as tie-breakers. I also want paging to work, in a stable order, even when no usable sort field is given.

Right now the invoice paging method builds `query` from `item.Where(where)` and then walks `orderByList`. For every entry whose field has a case in the switch, it calls `OrderBy` or `OrderByDescending` on the query built so far. It never uses `ThenBy`, so each known field starts a new primary sort instead of refining the previous one. The caller's first field is not kept as the main key with the rest breaking its ties. Any field without a case leaves the query untouched. If nothing matches, the query reaches `Skip((pageIndex - 1) * pageSize).Take(pageSize)` with no ordering. Entity Framework refuses that, so an empty or unrecognised sort list makes the call fail.

The fix has two parts. First, only the first applied field uses `OrderBy`/`OrderByDescending`, and every later one uses `ThenBy`/`ThenByDescending` on the ordered query. Second, if no field was applied, the query falls back to an ordering on `ID_FACTURA` before paging. That is probably the key of `factura`, which gives a deterministic order and satisfies the Skip requirement.

To track "has anything been applied yet" I'll keep a local `ordered` flag and route each case through a small helper, `OrderStep`. It takes the query, the key selector, the direction and the flag by reference. On the first call it orders and sets the flag. After that it casts to `IOrderedQueryable` and calls the matching `ThenBy`. I considered testing whether the query already implements `IOrderedQueryable` instead of carrying a flag. However, the root query from an `ObjectSet` probably already implements that interface, so such a check would likely treat an unordered query as ordered and call `ThenBy` too early. An explicit flag avoids depending on that. Routing through the helper keeps each switch case a one-line swap. This matters because the same generated pattern exists in the paging methods for the other entities too: `pago`, `estancia_cargo_extra`, `detalle_tarifa` and more. I want every one of them to change in the same mechanical way, with their explanatory comments rewritten to describe the tie-breaking behaviour and the key fallback. The helper's generic signature needs to accept the key types these entities sort on, such as dates, numbers and strings. I'll check that it compiles against each.

Several edge cases remain. An entry naming an unknown field still adds nothing and must not set the flag. Otherwise a list holding only unknown fields would skip the fallback. If the same field appears twice, it becomes a redundant `ThenBy`, which is harmless. Mixed directions, for example descending then ascending, must each keep their own direction. The count and page-count logic above the loop and the Skip/Take arithmetic stay exactly as they are. The comment saying an unmatched field leaves the query as it is remains accurate.

Beyond this file, the other entities' paging methods need the identical change, each with its own key as the fallback. Their doc comments should also stop telling callers they must pass at least one known field.

Tests should pin down four behaviours. First, with two fields, rows sharing a value in the first field come back ordered by the second, in the requested direction. Second, an empty `orderByList` returns a page without throwing, ordered by `ID_FACTURA`. Third, a list holding only an unmatched field value behaves the same as an empty one. Fourth, paging across pages with a tie-heavy first field neither repeats nor drops rows, since the order is now fully determined once the key is the final tie-breaker or the fallback.